Several things in the GI game are unverified or behave wrongly. After leaving for the zombie mission and going back to the main menu, the continue button should be drawn. Mission 03 should eventually spawn German JagdPanzers. Mission 01's background dogfight should show matching, bounded numbers of US and German aircraft. Tests should lock these in so later changes cannot quietly break them.

The GI test class already covers the zombie button taking us to Mission_Zombie_GI, zombie spawning, and the staggered limit_Generating of the BGEffects_US levels in Mission_01. It never checks that returning to MainMenu_GI brings back image_ContinueButton. It never checks that Mission_03's enemy spawner can produce a German_JagdPanzer_GI. It never checks that the dogfight effect spawns BG_US_Aircraft_GI and BG_German_Aircraft_GI in pairs. The dogfight needs a BGEffects_Dogfight object in the scene setup with isAircraftDogfightEffect, operatingProcess 1 and both aircraft prefabs, so that scene builder has to change along with the tests. The spawn and menu code probably needs a look too, to confirm the panzer is actually in the spawn pool and the continue button's condition holds after a mission has been entered.

For the panzer, I won't wait out long real timers. I'll loop up to 100 frames, each time setting time_Enemy to 10 and total_German to 0 so the spawner keeps firing and never hits its cap, and stop once a JagdPanzer appears. Then I'll assert one exists. For the aircraft, the right check is that the US count falls in the range 1 to 4 and the German count equals it, not an exact number, because spawning is probably randomised. For the menu, one frame after LoadScene should be enough for the button to be drawn.